In the method that builds the 附属工程 water rows, the list holding the parenthesized calc terms is called `iii`. The name says nothing about what it holds, so the calc and ExtCalc strings are hard to follow for anyone reading the code. It should get a descriptive name that matches the renaming being done across the project. The behaviour must stay exactly the same.

Right now, for each specification id in `practices`, the loop finds the first matching specification model. It wraps every expression in `dic.Value` in parentheses, stores them in a local list named `iii`, and joins that list with "+" into both `calc` and `ExtCalc` of a new WaterModel. The name `iii` tells a reader nothing. The same cleanup is going on elsewhere in the project, with names like `atb`, `axa`, `bxs` and `hbcczasave_hmmpmodel` becoming descriptive ones, so I'll call this list `terms`, since each entry is one parenthesized term of the sum.

This is a plain local rename. The list is private to this loop body, so nothing outside it needs to change. I'll leave the parenthesizing, the join separator and the fact that both calc fields get the same string as they are. The existing comment about wrapping each expression already reads well with the new name. No new test is needed beyond checking that the generated calc and ExtCalc strings are identical before and after, for example that two expressions still produce "(a)+(b)".